When config files are generated, a backslash typed into any value, such as a user password like pw\1, comes out corrupted in the JSON. The file is no longer valid JSON or reads back wrong. Escaped slashes in sound paths ("\/mnt\/...") must still come out as they do today. Other values should keep their backslashes intact.

Right after SerializeObject, the room monitor config text goes through Replace("\\\\", "\\") on the whole string. Newtonsoft doubles every backslash, and the intent is only to turn the sound paths, which hold "\/mnt\/...", back into "\/". Because the replace is global, a password such as pw\1 serialized as "pw\\1" becomes "pw\1", and "\1" is not a valid JSON escape. A value with a literal double backslash also loses half of it. The lobby and the other config generator use the same global replace, so they break the same way.

The narrowest fix is to collapse a pair only when a slash follows it, replacing "\\\\/" with "\\/". That keeps the wanted "\/" output and leaves every other escape as the serializer wrote it. A value that really ends with a backslash before a slash would still collapse, which seems acceptable. I'll apply the same change in all three generators so they agree. The test should set a password with a backslash in the batch options, generate data, and check that the room monitor and the lobby both read back pw\1. It should also check that the lobby's AccessControlGeneral section round-trips through its model unchanged.